On the Excel tab, the tool cannot yet run a VBA macro stored in the selected workbook and save the result. It also cannot open the workbook with the chosen format's table sheet already showing. Users have to open Excel by hand to do either. Both actions should work from the tool. When the file is locked or the sheet or macro is missing, the user should get a clear message.

The Excel tab already has a pattern I can follow. I check the workbook with CheckExcelFile, getting true back means the file cannot be opened, so I show the "使用中でないか確認してください" message and stop. Otherwise I get an application from GetExcelApplication, open textBoxExcelFile.Text, and always call CloseExcelApplication in finally. I'll add two private helpers in that style rather than starting Excel directly. That keeps process handling in one place. One helper takes a macro name and a single string argument, calls excelApp.Run, then saves the workbook. The other finds the sheet named comboBoxSelFormat.Text plus TABLESHEET through ExcelUtil.FindSheet, activates it and saves, so the book opens on that sheet next time.

Edge cases: FindSheet returns null when the sheet is absent. In that case I tell the user the sheet name and return, and finally still closes Excel. A failed macro run is caught and reported with the macro name. An activation failure is only logged to the console. The button handlers that call these helpers still need wiring, and I should check that the names passed match the macros in the templates. FindSheet's behaviour, null on a missing name and a match on the exact name, is what the ExcelUtil tests pin down, for both .xls and .xlsm. Those tests also cover that a save persists a change to the file.